The record edit dialog misbehaves when input is bad or the save fails. Text that does not parse into a number or date is silently saved as 0 or the minimum date. Non-numeric key text can crash the duplicate check. A key typed again unchanged is reported as a duplicate of its own row. Keys hidden from the form are searched as null. A refused insert or update closes the dialog and leaves the table inconsistent. Wanted: every such case shows a clear message, keeps the dialog open and leaves the stored data untouched. Smaller fixes are also needed for Cancel confirmation, Backspace, cleared cells and repeated format errors.

Today the OK handler picks the parse from the type of the value already in the row. A field stored as NULL has type DBNull, so it skips parsing and gets the raw cell text. Every TryParse result is ignored, so "abc" in Salary becomes 0 and a bad date becomes DateTime.MinValue. The empty test compares references with string.Empty, so an empty string built some other way is not caught. I will drive the switch from tbl.Columns[row_name].DataType instead, and treat null, DBNull and any empty text as NULL by testing the cell's ToString. When a parse fails, I focus that cell and show "Invalid value for" plus the header text. I set DialogResult to None and return. Earlier fields have already been written into dr by then, so an edited row calls RejectChanges and is not left half-changed in the grid.

The key check has three faults. GetPrimayKeyValueFromGrid starts from an array of nulls, so a key field with no visible row searches as null. Starting from the row's own key values fixes that. tbl.Rows.Find converts the grid text to the key column's type and probably throws on text like "abc" or an out-of-range number. I will wrap it so that FormatException and OverflowException mean "no row found". The later parse then reports the value as invalid. I prefer this to converting the key text up front, which would duplicate the parse switch. In Edit mode, Helper.Equals sees stored 1 and typed "1" as different, so Find returns dr itself and reports a duplicate. Rejecting a match only when findrow differs from dr handles that.

When the save fails, the current code rolls back and returns. The row changes stay pending, and in Add mode the row has already been added outside the try. The form then probably closes with an inconsistent table, and the next Update would resend the row. I will move the Add into the try. In the catch, an added row is removed from the table but keeps its ItemArray, so the user can correct it. An edited row rejects its changes. DialogResult becomes None so the dialog stays open.

cell_modif follows only the last cell handled. Editing CNP and then restoring Name to its stored value clears the flag, and Cancel closes without asking. After setting the header font, I will set the flag whenever any header is bold. The header fonts are already the record of which cells differ, so I see no reason to keep a separate set.

The Backspace handler ends by setting the current cell to string.Empty. That overwrites the DBNull a calendar cell just got, and it also runs on read-only cells. I will return early for read-only cells and drop the trailing assignment. That means the switch's other branch has to give ordinary cells empty text itself, so I need to check that it does. The format error box inside CellFormatting fires on every repaint. A HashSet of field names will limit it to one message per field.

Tests should cover the following. A hidden DeptId key still produces "Duplicate value for DeptId; PersonNo". "abc" in PersonNo or Salary gives the two "Invalid value" messages, and the corrected values then save. A NULL birth date stays NULL. An insert or update refused by a trigger keeps the dialog open, reports the error and leaves the grid row count unchanged. A fix afterwards saves normally. Cancel after editing two cells and restoring one still asks for confirmation. Backspace leaves a read-only field alone.